The serial-data page clears the wizard busy indicator by publishing a WizardContentBusyIndicatorMessage built with no arguments, so "not busy" is only implied by a default. Every call site should say plainly whether the wizard is busy, so the indicator reliably clears after the serial-data request and when the worker finishes.

The serial-data page publishes `new WizardContentBusyIndicatorMessage()` in two places. The first comes right after `_model.RequestSerialData` returns and before the polling loop. The second is at the top of `GetSerialDataRunWorkerCompleted`, before the `e.Error` check. Both are meant to hide the indicator, but that depends on whatever the constructor's defaults are. The message's constructor is being settled: other callers move from the `busyMessage:` name to `message:` and drop named `isbusy:` arguments. So I probably should not keep relying on a parameterless form. I pass `false` explicitly and positionally, which matches how the other pages clear the indicator.

The clear in the completed handler still runs before the error check, so a failed or cancelled worker also clears the indicator. If `RequestSerialData` throws, the clear before the polling loop is skipped, but the completed handler should still clear it. Other pages that build this message with no arguments or old parameter names need the same treatment. A test should check that both paths publish a message whose busy flag is false.